When the footprint changes quickly, the PCB preview can end up showing a stale footprint: an earlier, slower preview load can finish after a newer one and replace it. A newly created preview painter also starts without the control's current layer visibility, layer colours, pin colours and pin selection. The preview should always show the latest footprint with those settings already applied.

Today DisplayFootPrint awaits GetPcbPreviewFormAsync and then hands the result to PcbComponent.SetExternalForm, whatever happened in the meantime. FootprintDataChanged can fire again while that await is pending. If an older request completes last, its form overwrites the newer one. I want a simple generation counter: a displayVersion field that FootprintDataChanged increments. DisplayFootPrint captures it before awaiting and returns early if it has moved on. This is lighter than threading cancellation tokens through the async loader. It also means a stale null result no longer clears a valid newer form. The one exception is a newer call that genuinely yields null, which should still clear the painter, as the existing comment intends.

The second problem is that a fresh form knows nothing about the control's state. Once the form is set and is not null, I push that state to it: UpdateLayersVisibility, UpdateLayersColors, and OnPinColorsChanged with a Reset event so the full pin-colour set is replayed. If SelectedPinsCollection exists, I register a ModelEditorSelectionListener, and in every case I call ShowPinsAsSelected. Whether registering a listener on every display stacks duplicates still needs a look. Tests should cover two overlapping loads resolving out of order, where the newest must win. They should also check that a new form receives the current layers, colours and selection.